The upload loop in the SharePoint activity builds its "file already exists" error through a nullable Action local declared for every file and a separately initialized exists flag. The code reads as if state carries across iterations. Simplify it so the intent is obvious, without changing any behaviour.

Right now each pass of the upload loop declares `Action action = null`. Its only use is in the non-overwrite branch. When `FileExist` reports the target is present, the code marks the `FileConstruct` as failed, sets its Error text, assigns a lambda to `action` only if it is still null, and passes that to `Muffle`. Because `action` is fresh each iteration, the null check is always true and the local adds nothing. `exists` is likewise declared false and then reassigned straight away. Both make a reader wonder whether something persists or gets reused, and nothing does.

I'll inline the throwing lambda directly into the `Muffle` call and initialize `exists` from `FileExist` in its declaration. Behaviour should stay identical. The lambda still captures `fileConstruct` for that iteration, still throws `ActivityException` with `RemoteFileAlreadyExist` and the formatted message, and `Muffle` still decides whether it surfaces. A test should confirm that with `OverwriteIfExist` off and an existing remote file, the result is false with that error and the loop still continues to later files.